Bird states are identified by bare integers such as 1, 6, 44 and 45, both in each state's id and in every `SetStateById` call. Nobody can tell which state a number means without hunting through other files, and a wrong number silently sends a bird to the wrong behaviour. Transitions should name the state they mean.

The pigeon suicide-bomber's left attack sets `mStateId = 1`. It jumps to 45 when `mBird.HitBox` intersects the player's `CollisionRect`. Once `Position.Y` is no longer below 657, it jumps to 44. Only the surrounding comments say what those numbers stand for, and the comments drift: one here just says "state 44". The same values are repeated across the flying, turkey and ostrich boss states. I'll reference the named `BIRD_STATES` members AttackingLeft and ExplodeInAir, which are already used elsewhere, and Explode. Each gets an `(int)` cast, since `SetStateById` and `mStateId` stay integer-based. Reworking the state machine API to take the enum would ripple through every state and the registration code, which is too much for this change.

Behaviour must stay identical. So I need to check that `BIRD_STATES.AttackingLeft`, `ExplodeInAir` and `Explode` resolve to 1, 45 and 44. If they don't, every bird that registers by these ids will misroute. The stale comment should name Explode instead of 44. Other bird state classes probably need the same treatment. A test should confirm that entering the attack with a hitbox overlap lands in ExplodeInAir, and that reaching Y 657 lands in Explode.